In the editor, the crop, paint and GrabCut tools do nothing when you drag on the picture. Pressing a button on the panel only repaints it, and moving the mouse with a button held changes nothing. So the crop rectangle cannot be moved or resized, and neither the painter brush nor the GrabCut brush leaves strokes. Dragging should work the way users expect. With crop, the left button moves the region and the right button resizes it, following the mouse pixel for pixel. With the brushes, pressing and dragging paints under the cursor. Until then these tools are unusable.

Right now the crop state sends both mouse-down and mouse-move to the shared handler `ehw`. That handler only records the pressed buttons at offset 16. The paint and GC states set their drag flag at 20 on a left press, call `panel.Invalidate()`, and also route mouse-move to `ehw`. Nothing ever turns a mouse position into a picture pixel or touches the ROI or the stroke canvases. The drag flag gets set and cleared, but no code reads it.

For crop, mouse-down should first run `ehw` so the buttons are recorded. Then, on a left or right press, it resolves the mouse to a picture pixel with `GetImagePoint`, stores that pixel at offset 24, and sets the flag at 20 only if the lookup succeeds. Without a picture or a GL context, no drag starts. The crop state is 32 bytes, so the x and y at 24 and 28 fit. Mouse-move bails out unless the flag is set, the `HKCCropper` can be found through `ToolManager.Find(g_CroprLabel)`, and the point resolves. It passes the delta from the stored pixel to `cropper.Drag`, then stores the new pixel. Sending per-event deltas in picture pixels, not panel coordinates, keeps the motion independent of zoom. Updating the stored point each time keeps errors from piling up. The mode comes from the recorded buttons at 16: no left bit means resize. If both buttons are held, left wins and the region moves.

That read depends on `ehw` recording buttons correctly. At present it overwrites 16 with `Control.MouseButtons`. That is the live hardware state, which does not match events delivered programmatically, and it replaces the whole field each time instead of accumulating presses. I am changing `ehw` to OR in `e.Button`. The release handler already clears released buttons, so the two stay symmetric. I also need to update the state layout comment to cover 24 and 28.

For the brushes, mouse-down keeps setting the flag and then calls a shared `TrackPainter` with the tool's label (`g_PntrLabel` or `g_GCLabel`) and `true` instead of invalidating. Mouse-move calls it with `false`. That puts the cursor tracking and painting-while-flagged logic in one place for both tools instead of duplicating it. `InitToolState` for the crop, paint and GC states must point the move slots, and for crop the down slot, at the new handlers.

Tests should drive the form's mouse handlers the way a user would on a small picture. A left drag on crop should shift the ROI IntRect at 948 by the pixel delta, and a right drag should change its size. A paint drag should leave alpha above zero in Mat 1 along the stroke. A GrabCut drag should mark its stroke Mat. A press with no picture loaded should leave everything unchanged.